Several Prestashop model classes store their identity keys in private fields with misplaced capitals, such as _idiMageType, _idhOok and _idaTtachment. This makes them hard to read and search for. The fields should follow the same casing as their public properties, with no change to mapping or behaviour.

In this class the IDImageType property is backed by a field called _idiMageType. The casing looks like the words were split in the wrong place, so "id_image_type" came out as "idi" plus "MageType". The same field name appears in three places. One is the declaration. One is the Storage argument of the LinqToDB ColumnAttribute. The third is the getter and setter. Sibling classes have the same pattern in _idhOok, _idaLias, _idaTtributeGroup and others. I want each field to read _idImageType, _idHook and so on, matching the property name.

Storage is a string that linq2db uses to find the field, and the compiler does not check it. So the attribute string must change together with the declaration, or the mapping breaks at runtime. The column name, DbType, primary-key and identity flags stay as they are. SendPropertyChanging and SendPropertyChanged("IDImageType") also stay the same. Reflection or other code that refers to the old field names still needs a search. A useful test maps each entity and checks that the Storage member resolves, for example by reading a row back or inserting one and getting the identity assigned.